The local that holds the Z axis's current position before homing is named `axis0Postion`. The name is misspelled and refers to "axis 0", but the value read is the Z axis. The name should say what the value is, so the safe-height check is easier to read and maintain. Behaviour must not change.

Before the motion sequence, the code reads the current position of the axis whose name matches `axisStr.AxisZ.Name` and stores it in `axis0Postion`. It then checks that the value is positive and that `Math.Round` of it exceeds 0.01f. If both hold, it sets the move axis names and calls `_axesComp.Move` to take Z to 0. The variable name is wrong in two ways: it says "axis 0" when the lookup is by the Z axis name, and "Postion" is misspelled. The comment above the check talks about Z, so the name also works against it.

I'll rename the variable to `currentZ` and update both uses in the condition. The comparison, the rounding and the threshold stay exactly as they are. The variable is local, so nothing outside this block needs changing. No new test is needed; existing behaviour around the 0.5 rounding boundary should still hold.